Saving an existing agreement row that already exists in the database fails with the "AGREEMENTDUPLICATE" message, even when the user has not touched its contract code or module. The duplicate check should only block real duplicates, so ordinary edits to existing rows can be saved.

Today the validation runs a count over mvndcontsbld for the row's mvndcon_code, fsmodule, revision '0' and the current pro_code, and rejects the row if the count is above zero. For a newly added row that works. For an existing row, though, the row in the database matches itself, so the count is at least one and every modification trips the duplicate message, even one that changes only some other column.

I want to run the query only when the row could newly create a duplicate. That means the row is in the Added state, or its mvndcon_code or fsmodule differs from the DataRowVersion.Original value. I compare the values as strings so DBNull is handled the same way as in the query. I prefer this to excluding the row's own key in the SQL because I have no reliable key in hand here. The short-circuit also keeps Original from being read on Added rows, which would throw. Tests should pin three cases: editing an unrelated field on an existing row saves, changing the module to one that is already taken is still rejected, and adding a true duplicate is still rejected.